The AutoPark material-expense norm directory still declares its schema columns with an older set of AddColumn arguments: group numbers, mandatory and key-field flags, named length and scale, and an fISN field with no explicit width. The other directories, in AutoPark and in FixedAssets, are being moved to one shared way of declaring these settings. This directory should match them. Every column should keep its place in the data slice (group 0 or group 1), the value columns and fISN should stay always present, and fISN should have the same fixed width as elsewhere.

Right now each value column in this schema passes a group number and a mandatory flag. Speedometer, MonthPeriod, LastRecDate and LastRecSpeed are in group 1, and MTQntByNorm is the only one in group 0, as the comment above it says. MonthPeriod builds its numeric type with named length and scale arguments. The last column, fISN, uses a parameterless NumericPositiveFieldType and is flagged as a key field. The sibling fuel-norm directory and the FixedAssets commission directories are being moved to a different form. There, start carries the group and IsPermanent replaces both isMandatory and isKeyField. The FixedAssets ones also drop the visible and formula arguments and pass position as start, and showType goes where lookupSchema (fuel directory) or forFilterFieldType (FACommis) used to go. If this file keeps the old argument names, it probably no longer matches the AddColumn signature. That needs confirming against Schema itself, but the call sites are clearly converging.

The conversion is mostly mechanical, and the point is to carry the meaning across exactly. Each groupNo value becomes the same start value, so MTQntByNorm stays at 0 and the rest stay at 1. The field-type widths stay as they are: 13, 3, 11 with scale 3, and 13. The comments about fSPEC slice positions stay true because nothing about those columns' widths or order changes. Each isMandatory: true becomes IsPermanent: true. For MonthPeriod I drop the named length and scale and pass 3 and 0 positionally, as the fuel directory does for its 5-wide column. I would rather match that than keep named arguments whose names may have changed.

fISN needs the most thought. It loses isKeyField and becomes an IsPermanent column. I also give it an explicit NumericPositiveFieldType(10, 0), the same width the FixedAssets directories use for their fISN. I prefer that to the parameterless constructor, which leaves the width to some default I would have to look up. The open risk is behaviour that used to depend on the key-field flag, such as updating or refreshing a single row by ISN. That lookup now has to work from the column being permanent, or by name. I still need to check where the flag was read and confirm that single-row refresh in the AutoPark directories finds rows by fISN. The fuel-norm directory keeps its comment calling fISN the key field, so the two should behave the same way.

Nothing else in this file should move. The descriptive columns (MTExpCode, MTExpName and the ones before them) keep their plain form, and the two AddParam calls for AutoNumber and MTExpCode stay as they are. Any other directory still using the old argument names needs the same treatment in the same pass, or the build will probably break unevenly.

A test should build this schema and check the following:
- the column order is unchanged;
- MTQntByNorm has start 0, and Speedometer, MonthPeriod, LastRecDate and LastRecSpeed have start 1;
- all five of those columns and fISN are permanent;
- the numeric widths and scales are 13/0, 3/0, 11/3, 13/0 and 10/0 for fISN.

It is also worth checking that the two parameters still register, and that a single-row refresh still finds its row by fISN.